A random-target attack spell in the attack spell event does not hit the enemies it picks. It collects a set of random targets in enemies_to_hurt, but the damage callbacks ignore that set and hit every non-passthrough enemy in the model. The spell behaves like an area attack instead of striking its random picks. Only the chosen targets should take damage and play the hit effects. Separately, the other spell branches that loop over all enemies should not fail when an entry in the enemy list is null or destroyed.

Right now the first branch builds enemies_to_hurt, a list of Transforms picked at random. Then its sequence loop runs over app.model.enemies and skips only passthrough entries. The comment above that loop says outright that the picks do not decide who is hit. That is the bug. I'll loop over enemies_to_hurt instead and take each Transform straight from it. Because the list already holds Transforms, I drop the passthrough check and check for null instead. The picking step probably already leaves out passthrough enemies, but that still needs a look. I keep the local enemy_to_hit inside the loop so each closure keeps its own target. The no-column HurtEnemy overload still takes the column from the enemy's own X position, so nothing changes there.

The two later branches still loop over app.model.enemies and read .transform right away, with no null check. An enemy killed or destroyed earlier in the turn could leave a null or destroyed entry, and reading it would throw in the middle of the sequence. I'll add a continue when the entry compares equal to null. With Unity's overloaded equality, that also catches destroyed objects. This is cheaper than rebuilding the list, and it leaves those branches' targeting as it is.

A test should cast the random-target spell with several enemies and check that HurtEnemy runs only for the Transforms in enemies_to_hurt, once for each entry. It should also check that the all-enemies branches finish cleanly when the model's list holds a destroyed enemy.